The endless-mode wave builder keeps its own private copy of the wave bookkeeping: the wave list, the current wave index, the current/previous/next wave lookups, the completion check, the per-frame "is the wave due" check, tutorial skip, stepping the count back, the resource score and pushing wave times back. This duplicates what the regular wave controller already does and can drift from it. The endless builder should reuse the regular controller's wave handling and keep only its own logic: building waves on demand, having no last wave, and tracking when the next wave gets built.

Right now WaveRuntimeBuilder derives from WaveControlBase and re-implements almost everything itself. It declares its own waves list and waveCount. IsWaveComplete is true once waveCount reaches waves.Count. The current/previous/next getters go through a bounds-checked GetWave that returns null when out of range. Update reports a wave as due when the game has started and the current wave's m_Time is at or below StageTime. SetWaveCountForSkipTutorial pulls StageTime up to the current wave's time. SubtractWaveCount stops at zero, and GetResourceScore multiplies m_currentEnemyWave by the modifier. AddWaveTime casts the argument to TimedEventArgs and returns early if the cast fails. It then adds the time to every wave from waveCount onward, and also to nextWaveTime.

None of this is specific to endless play. It is the generic handling of a list of timed waves, and WaveControl probably already does the same for authored stages. Keeping two copies means any fix to wave timing or skip behaviour has to be made twice. The endless-specific parts are few. AddWaveCount advances the count and then calls BuildWaves so a wave is always waiting. GetEndWaveNumber returns 0 because there is no last wave. SetWaveCount stays overridden. The builder also keeps its own enemyPool, builtWaves and nextWaveTime.

So I'll change the parent to WaveControl and drop the duplicated fields and overrides. I need to check that WaveControl declares waves and waveCount as accessible to subclasses, with compatible types. Otherwise AddWaveCount, SetWaveCount and BuildWaves won't compile or will write to the wrong list. I also need to check that m_currentEnemyWave and the other inherited members still resolve. WaveControl's own versions of IsWaveComplete, the getters, Update, skip-tutorial, SubtractWaveCount and GetResourceScore should be read to confirm they match what is being removed, in particular the null returns at the ends of the list. One option is to keep the overrides and just call into the base. That would leave the duplication in place, so inheriting cleanly is better.

AddWaveTime is the one place where both sides matter. The queued waves should shift via base.AddWaveTime, and the builder still has to shift nextWaveTime itself, guarded by the same TimedEventArgs cast. The risk is a double shift if I keep the old loop as well as the base call. The opposite risk is a missing shift if the base version only moves waves, or ignores waves past the current index. I'll have the override do only the base call plus the nextWaveTime adjustment.

Tests should pin down the following. A builder created with no enemies reports the waves as complete. GetPrevWaveProperty is null at wave 0. After AddWaveCount there is always a current wave. After a time extension, each pending wave's m_Time and nextWaveTime each move by exactly the added amount, once. A non-timed event argument changes nothing.